In the RandomEffectPropertyControl grid, entering a cell sometimes records the wrong row and column, so the input mode is wrong too. The key filter and the value parsing then act as if the previous cell were active. The handler should record the cell actually being entered and set the mode from that row, so typing and validation match the field the user is on.

DataGridView_CellEnter currently loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. It then picks inputMode from the row: 1 for rows 5 and 10–13, 4 for rows 6–8, 3 for row 4, and 0 otherwise. The problem is that CellEnter can fire before the selection has moved to the new cell, so SelectedCells may still hold the old one. If the selection is empty, nothing is written at all. Either way, the key filter in DataGridViewTextBox_KeyPress and the parsing in CellLeave run against stale state.

The event arguments already carry the entered cell, so I'll read e.RowIndex and e.ColumnIndex directly and drop the loop. I'm not going to add more code to reconcile the selection, because the event is the authoritative source. The row-to-mode mapping stays exactly as it is, including read-only rows 0 and 9 getting mode 0. The other property controls use the same SelectedCells loop, so they get the same fix, and their comments that rely on MultiSelect being off need rewording. A test should click or arrow from a decimal row to a whole-number row and check that inputMode and selectRow reflect the new row on entry. It should also check keyboard navigation, where the selection lags.